The window-wait functions return 0 immediately when the timeout argument is left out, so calling them with only a title (and optionally text) never waits at all. Omitting the timeout should mean waiting indefinitely, while an explicit zero or negative timeout should still return 0 at once.

Right now the timeout defaults to 0 when fewer than three parameters are given. It is multiplied by 1000, and the loop's first check, timeoutSeconds <= 0, sets the result to 0 and returns before any window lookup. Because an omitted argument and an explicit 0 end up as the same value, a plain call like "wait for this window" is useless. I can't tell the two apart from the converted integer, so I'll record the absence of the argument up front as noTimeout (Params.Count() < 3) and skip the early return when it is set. I prefer this to picking a huge default or a sentinel like -1, because -1 is a real negative value that must still return 0.

The sibling wait functions in other files have the same defect with inverted checks (iTimeout > 0, Timeout > 0). Each needs the same flag so that the search runs when it is set. I should check how the countdown is decremented so an endless wait doesn't underflow into anything odd. Tests should pin three cases: an omitted timeout keeps polling until the window appears, an explicit 0 returns 0 at once, and a negative value returns 0 at once.